The Android product button source file imports several namespaces it no longer uses, including Droid helper, source and select-view namespaces and two shared-logic namespaces. These stale imports add noise, may raise warnings, and could break the build if those namespaces are reorganised. The file should import only what it needs.

The file currently pulls in ZenbeNia.Droid.Helpers, ZenbeNia.Droid.Src, ZenbeNia.Droid.Views.Select, ZenbeNia.Public.AppLogic.Logic and ZenbeNia.Public.Logic.Model. As far as I can tell, the ProductButton code doesn't refer to any type from them. Shared code elsewhere in this work imports ZenbeNia.Public.Logic and ZenbeNia.Public.Model, so the two shared-logic imports probably point at namespaces that are stale or being tidied. Deleting the imports is the right fix. Swapping them for other namespaces would make no sense when nothing in the file depends on them.

The main risk is extension methods. A using directive can be needed even when no type from that namespace is named, so a clean compile of the Android project is the real check. I'm leaving System.Diagnostics.Tracing and the alias directives as they are, because I'm not touching anything I haven't confirmed. Behaviour shouldn't change at all, so no new test is needed beyond the build passing and the existing suites staying green.